The battle-room setup that collects the user's normal items before a match queries the inventory with an item position type that no longer matches the consolidated inventory categories. Normal items should be gathered from the same normal-inventory bucket the rest of the client now uses, so they load consistently.

Right now this code calls GetItemsByItemPosType with eITEM_POSTYPE.NORMAL to fill _Item_Normal, and then walks that array to build the clBATTLEROOM_USER_USE_ITEM data after resetting m_UserSkillManager. Other call sites ask for the same conceptual set under different names: MAX_ITEM_NORAML, eNORMALSKILL, bagslot. The item position enum is being unified into INVEN_NORMAL, INVEN_EQUIPMENT and INVEN_COSTUME, so NORMAL here has to become INVEN_NORMAL. If it doesn't, this file either stops compiling or reads a bucket the inventory no longer fills.

The fix is a one-line swap to INVEN_NORMAL, matching the sibling battle stages. I'm not adding a mapping or alias for old names, because that would keep the inconsistency alive. The loop over _Item_Normal and the i32Count handling stay as they are. The other files that still use the old names get the same rename. Any remaining references, and the enum definition itself, still need a check. A test should confirm that the battle room gets exactly the items stored under INVEN_NORMAL, and that equipment and costume items are left out.